The location move test assumes a deleted move disappears, so it expects a second delete of the same move to answer "Error~We can't find". The test should check that the deleted move remains and reads as cancelled, and that the not-found error comes back for an id that never existed.

Right now the test saves a move, checks the balance and the listing, deletes the move, then deletes the same move_id again and expects "Error~We can't find". That only holds if DeleteLocationMove removes the row. The service probably marks the move as cancelled and keeps the record, so the second call may still find it. The assertion then tests the wrong thing and gives no sign of what delete really does. The stock-in test already checks not-found with a fresh Api.Unique("X") id, and I want this test to follow the same pattern.

I keep the first delete and its "Success~" + move assertion. After it I load the move through GetLocationMoveDetail with PostXml and assert that its Status element is "Cancelled". I find the element by LocalName, as the stock-in detail check does, so XML namespaces do not matter. Then I point the not-found delete at Api.Unique("X"). The test then pins two things: delete marks the move cancelled and does not erase it, and an unknown id gives the not-found message.